The player cannot run the PKA trainer, so there is no way to drive it from a session the way a user would. It should be available as the "pka" program. Its canvas is rendered through a camera, and clicks and drags on its UI elements need to land where those elements actually appear on screen.

The Programs table maps a program name to a start action, and it holds nothing for the PKA trainer. The new scene class has a static Start that takes a Session, so registering it under "pka" is all the table needs. ScreenPoint currently treats any object with a RectTransform as a screen-space UI element and returns its transform position directly. That is correct for a ScreenSpaceOverlay canvas. For a ScreenSpaceCamera canvas, though, the transform position is in world units, and the point has to go through Camera.main like a scene object does.

The fix I'd choose is to look at the nearest parent Canvas's renderMode, rather than dropping the RectTransform shortcut, since overlay canvases still depend on it. If there is no parent canvas, the null-conditional makes renderMode compare as unequal, so the object keeps the direct path. The Camera.main null fallback also stays as it is. Tests should check that drags and clicks on PKA markers, such as TibiaMarker, act at the right spot.